The caption accessor on our data-field base class hides the base widget's context accessor with `new`, under the same name but a different return type. It is hard to tell which one a call reaches. Row building only picks up the caption because the call is bound at compile time, and the combo-box field hides the name again for its list of choices. Parameters and locals are single letters, and the method named as if it sets the control's text actually sets its tooltip. I want clear, honest names with no change in behaviour.

Today `DataField` declares `public new string GetContextTarget() => labelText`, which hides `WidgetBase.GetContextTarget`. Inside `BuildRow` the code calls `base.GetContextTarget()` to get the owning `WidgetPanel`, then `panel.GetContextTarget()` to get its `LayoutContainer`. It then falls back to the unqualified `GetContextTarget()` for the caption string. So three different things go by one name within thirty lines. The existing comment admits that the caption lookup only works because the call binds to `DataField`'s hiding member rather than to `ComboBoxField`'s own `GetContextTarget`, which returns the choices. That is fragile. Someone adding `virtual` could quietly change which text ends up on the label.

I'll give the caption accessor its own name, `GetLabelText`, and have `BuildRow` call that. The hiding goes away and the comment can simply say that the caption defaults to the label text. I considered making the caption accessor virtual so subclasses could supply captions. That would make the `ComboBoxField` case worse, not better, because its same-named member means something else entirely. The point here is to stop sharing the name, not to open a new extension point. `base.GetContextTarget()` and `panel.GetContextTarget()` stay as they are, since those are the panel and layout lookups the widget hierarchy really provides.

The method currently called `SetControlText` forwards to `WinFormsExtensions.SetTooltip`, and it returns early when `Control` is null. I'll rename it `SetTooltip` so callers aren't misled. The single-letter names f, g, h, i, j, m and l become `panel`, `layout`, `row`, `flow`, `line`, `label`, `cell`, `control`, `alignment` and `value`. The constructor parameters become `fieldName` and `labelText`, which shadow the fields, so the assignments need `this.`. Nothing about control flow changes. A grid layout still ORs `LabelAlignment.Right` into the alignment, and a vertical `FlowLayout` still gets a horizontal row with 5 pixels of bottom padding inserted at position 0. Also unchanged: an empty caption still yields an expanding `SpacerControl`, and `AttachControl` still leaves `Container` unset.

Both renamed public methods break callers. Anything that called `GetContextTarget()` on a `DataField`-typed reference expecting the caption must move to `GetLabelText()`. Calls through a `WidgetBase` reference already reached the panel accessor and are unaffected. Every `SetControlText` call site has to become `SetTooltip`. I still need to search the project for both. The comment in `ComboBoxField` that mentions DataField's own `GetContextTarget` should be updated to refer to `GetLabelText`. Renaming constructor and method parameters could break any caller using named arguments like `f:`. That is probably rare, but I'll check.

One edge case deserves care. `ComboBoxField` keeps its own `GetContextTarget` returning choices. After the rename, nothing in `DataField` shares that name except the inherited base member, so `ComboBoxField`'s declaration may now hide `WidgetBase.GetContextTarget` instead. It may need its own `new` modifier or at least a look at the compiler warning. I'll confirm it still compiles and behaves the same.

Tests should pin down behaviour rather than names. With null text, `BuildRow` labels the row with the field's label text, including in `ComboBoxField`. A grid layout gets a right-aligned label with `ContentAlignment.MiddleRight`. A vertical flow gets a new horizontal row with bottom padding 5. An empty label produces a spacer. A missing panel or layout still throws `NullReferenceException`. The tooltip method sets the tooltip when a control exists and does nothing when `Control` is null.